The record repository in AppPaths exposes the same things under several confusing names. The table name is reachable as `TableName`, `列表ID` and `PlayTable`. Records are counted through `FriendChainCount`. Deletion happens through both `DeleteRecord` and `DeleteVOD_Local`, and the SQL helper's write method carries a stray "2". Callers can't tell which name is canonical. Please consolidate on one clear name for each operation so the data layer reads plainly.

Right now AppPaths has two read-only properties, `列表ID` and `PlayTable`, that just return `TableName`. `FriendChainCount` runs a `count(*)` over that table, and `DeleteVOD_Local` does nothing but forward to `DeleteRecord`. The aliases don't behave differently from what they wrap, so they only add names for readers to reconcile. I'll drop the two properties and the forwarder. I'll rename `FriendChainCount` to `CountRecords` so the name says what it does. In `SqliteHelper` I'll rename `ExecuteNonQuery2` to `ExecuteNonQuery`. That last one is a compile-breaking rename, so every caller has to move with it: the splash form's schema creation, `SaveRecord`, `UserStore`'s token writes, `FileListForm`'s delete loop, and the tests.

I'm deleting the aliases rather than marking them obsolete. The callers I know of are internal: `FileBrowserForm` uses `列表ID` and `ItemActions` uses `DeleteVOD_Local`. A clean break is therefore cheap. I still need a project-wide search for `PlayTable`, because a comment in `StringTable` mentions it and there may be code using it too. I also need to check that no other overload named `ExecuteNonQuery` already exists in `SqliteHelper` that would clash or change overload resolution. Behaviour should stay identical, so the existing startup and form tests running green against the renamed calls is the main check. A small test asserting that `CountRecords` matches the number of saved rows would be worth adding.